The PopUpManager has a private method with a misspelled name, CrosspromotioRestart. It restarts the level from the cross-promotion popup. The misspelling makes the code harder to search and read, and it is inconsistent with the other naming cleanup in the project. The method should get a correctly spelled name, and behaviour should stay the same.

PopUpManager has a private method, CrosspromotioRestart. It clears _EnableButton and calls _OS_GameManager.onLvlCompletedPopUpExit(). It is called from the replay button in OnGUI, inside the _EnableButton check. The name drops the "n" of "promotion", so anyone grepping for cross-promotion code misses it. I'm renaming it to CrossPromotionRestart to match the mbCrossPromotion spelling being used elsewhere. The nearby _CrosPromotion field in this class has the same kind of misspelling, but I'm leaving it alone here.

The method is private, so only calls inside this class need updating. The one I know of is the replay button call. Unity calls methods like Update or OnGUI by name, but this is not one of those. It could still be reached by a string, through SendMessage or Invoke, so I should search the project for the old name before renaming. A test should check that pressing replay while _EnableButton is true still clears the flag and calls onLvlCompletedPopUpExit.